In the treasure room's three-cups game, two things go wrong. Reopening the game stacks up click listeners and keeps the old relic draw instead of drawing new relics. Also, after the shuffle, picking a cup gives the relic that was originally at that slot rather than the one now sitting under the picked cup. Reopening should give a fresh draw, and the prize should match what the player sees.

Today OnEnable adds a listener to each cup button every time the panel is enabled, so after a reopen one click calls OnClickButton more than once. It also never clears _selectRelicSOList, so relics from the previous opening linger and the new draw probably appends behind them. I'll remove all listeners from every button in _cupBtnList and clear _selectRelicSOList before the listeners are re-added, so each enable starts clean. Cor_EndGame then uses the clicked cup's index straight into _selectRelicSOList. The shuffle moves the items in _relicItemList around, though, so that index no longer matches the item under the cup.

I'd rather not track a permutation through the tweens. Instead I'll read positions after the one-second wait: take the cup's x, pick the item whose x is closest to it, and use that item's index in _relicItemList for the relic lookup. Nearest-by-x stays correct even if the tweens land slightly off. The test needs to cover both problems. It should seed Random so the shuffle moves every item, reopen the panel and check that the shown relics change, then click cup 2 and expect the relic of the item at x=200, which is not items[2].